When Play is pressed from the preferences screen, choosing a difficulty only closes the popup and leaves the player on the main menu. They then have to press Play or the tap-to-play panel again. Picking a difficulty should start the run straight away, once any incentive due at that moment has been closed.

Right now SelectDifficulty keeps the choice and, when an incentive is due, shows it through IncentivesManager.ShowCurrentIncentive with OnClose as the callback. That callback is what moves the game on. When no incentive is due, nothing calls OnClose. The popup just closes and the player stays on MainMenu until they press Play or the tap-to-play panel. I will add an else branch that calls OnClose(GUI3DPopupManager.PopupResult.Yes) directly, so both paths meet in the same place. This is better than duplicating the level load inside SelectDifficulty. The host file's comment next to StartRunButton describes the old flow, so I will reword it.

The tests need to follow the new behaviour. After tapping "Normal", the loaded level should be InGame and LevelStartPreferences.Difficulty should be Normal. The tap-to-play check then has to reload MainMenu and decline incentives first. In the shop test, choosing "Easy" for a world should also land InGame. The hat checks have to move before the world selection, because they rely on the menu still being loaded.